The RAD2D wrapper for line strings no longer compiles in GetKeyPoint. The wrapper's public KeyPointType and HandleType enums and the interop enums that the COM call returns are now separate types. The wrapper should still report each key point's type and handle type to callers.

In the line string's GetKeyPoint, comType and comType2 are declared as the unqualified KeyPointType and HandleType. Inside the Valnovex.RAD2D namespace those names resolve to the wrapper's own enums. They are passed by ref to ComRadLineString2d.GetKeyPoint and then assigned straight to the outs. Now that the interop assembly has its own Interop.RAD2D.KeyPointType and HandleType, the ref arguments and the plain assignments no longer type-check. The other wrappers, including arc, ellipse, circle, B-spline and boundary, get the same treatment.

I'll declare the temporaries with the interop types and cast explicitly to Valnovex.RAD2D.KeyPointType and HandleType after the call. A cast like this probably assumes the two enum sets keep matching numeric values, which still needs a look. The existing ordering stays the same: the outs are assigned only after the COM call returns, and x, y and z are still passed by ref directly. A test should check that each key point index maps to the expected wrapper enum value.